Deleting a custom field definition removes every metadata row in Tbjsglzd whose 名称 matches, no matter which table it belongs to. If two tables each have a field with the same name, deleting one wipes the other's definition too. Only the selected table's entry should go.

Right now Delete(tbname, filedname) first remaps the display name "教师" to the physical table name "Tbjs". It then queues a delete on Tbjsglzd filtered only on 名称. After that it drops the column if DbHelperSQL.ColumnExists reports it exists. Because the metadata delete ignores 表名, a field name shared across tables loses all its definitions at once. The fix is to also filter on 表名. I build that statement before the remapping, so the value compared against 表名 is the tbname the caller passed in, such as "教师". That is probably how rows are stored in Tbjsglzd, but I still need to check how rows are inserted there. Both values go through EscapeLiteral, as before.

The ALTER TABLE still uses the remapped name, and that part stays unchanged. A test should create two tables that each have a field with the same name. After deleting the field from one table, the other table's Tbjsglzd row must remain, and the "教师" case must still remove its own row.